The level-up reward sequence is copied into every mini-game and into the upgrade purchase. It sets the reward flags, clears the daily-reward flag, hides the double-reward section, shows the reward and plays the level-up sound. These copies can drift apart. The sequence should be defined once, so that every level-up behaves identically.

In CanvasManager, when a new level is unlocked, the code saves prefs and sets miniGameNumber to "2" and miniGameLevel. It then goes straight into six steps on GM.gm.cm and friends. It sets showReward and showSkillUpgrade to true, sets dailyReward to false, deactivates doubleRewardSection, calls ShowRewardLogic and plays LevelUpSoundPlay. The same six lines are repeated in Boing, BallX, SpringPong, StopTheLock, ST_PuzzleDisplay and BuyUpgrade. A level-up reward should never offer doubling and should always grant the skill upgrade, and keeping that rule in seven places is fragile.

I'm moving the sequence into a CurrencyManager method, since CurrencyManager already owns the flags, doubleRewardSection and ShowRewardLogic. Each caller becomes a single call. The order matters. The flags must be set and the section hidden before ShowRewardLogic runs, and callers must still set miniGameNumber and miniGameLevel before the call, which they already do. A check should confirm that a level-up shows the reward with the skill upgrade, no double option, dailyReward false, and the sound played.